Some analyzer and parser callbacks can arrive on threads other than the UI thread. The trigger sequencer state text in the status panel and the parsing progress bar are then updated directly, which can fault or misbehave. These updates should be reliably marshaled to the UI thread.

Right now `TriggerStateChangedHandler` writes `TriggerStatePanel.Text`, and `ProcessProtocolFeedback` sets `ParsingProgressBar.Value`. Neither checks which thread it is on. These events probably come from the COM analyzer wrapper and the protocol parser's worker. When that happens, WinForms controls get touched off their owning thread. That can throw or corrupt state. The fix follows the usual pattern. If `InvokeRequired` is true, each handler re-posts itself with its original arguments and returns. The body then runs only on the UI thread.

I use `BeginInvoke` rather than `Invoke`. The worker then doesn't block on the UI, which avoids a deadlock if the UI thread is itself waiting on the worker. The catch is that updates arrive late and in posted order. That is acceptable for a status string and a percent value.

For the trigger handler I build a new `TriggerSequencerStateChangedEventHandler` delegate. For the progress handler I reuse the existing `ParsingProgressFeedbackHandler` delegate field. That field probably points back at `ProcessProtocolFeedback`, but I should confirm that.

The same issue appears in other forms. `ParsingCompleteHandler` and `NumberOfPacketsChangedHandler` need the same guard. The `System.Timers.Timer` instances need `SynchronizingObject` set so their `Elapsed` handlers run on the UI thread.

A test should raise both events from a background thread. It should then check that the panel text and progress value update without an exception once the message loop runs.